The shared test account starts with 50,000 gold, which is probably too little for some gold-costing flows the suite should cover. Give it a larger starting balance so those flows can run. Keep every test asserting the correct top-bar and account-panel gold figures.

Today the login test expects the top bar's TOP_Goods/Text to read "50,000" right after entering the lobby. That number is just the fixture account's starting gold. Raising the balance to 400,000 shifts every absolute gold figure in the suite by 350,000. Item upgrades should then expect 399,900, hero enchants 399,500, combine and evolve 399,000, awaken, combination and remodeling 390,000, and shop purchases 401,000 and 402,000. The lobby's account-link comparison and currency drop-down should show 400,000. The other group's 300 gold is unaffected. I keep the literal strings rather than computing expectations from a base value, because the tests check the rendered label, comma grouping included.

The fixture edit probably touches the TeamInfo data as well. GuildFightTests reads TeamInfo[1] and assumes it is team 7. I'd rather select the entry whose team_idx is 7 and check its hero_list, so the test no longer depends on array order.